Warehouse document descriptions still pick the "in" or "out" wording from an old list of incoming types: Buy, MoveIn, MoveInLocal, Takhfif, FirstMojodi, BackFromSell and CommisionCommand. The warehouse types now in use are the Persian-named ones, such as ResidKala, EntghalBeAnbar and BargashtAzForoshKala. Because those types match nothing in the list, receipts, inbound transfers and returns get the outgoing template and the wrong direction word ("از" instead of "به") in generated descriptions. Incoming documents should read as incoming again, in line with the direction the posting code already uses.

This file has three Select Case blocks that sort a WarehouseType into incoming or outgoing. Two overloads of GenerateDocDescription choose between AppConfig.Warehouse.DetailInText/DetailOutText and TotalInText/TotalOutText. A third block appends " به " or " از ". All three test the same list: Buy, MoveIn, MoveInLocal, Takhfif, FirstMojodi, BackFromSell, CommisionCommand. A comment in the code already says these lists must stay in step with each other.

The cause is the rename of the enum to the Persian type names. The posting code in the other warehouse files now switches on ResidKala, BargashtAzForoshKala, EntghalBeAnbar, HavaleKala, ForoshKala and so on. These three description blocks were left on the old names. If those names still resolve at all, they no longer line up with the types documents are created with. Everything except FirstMojodi then falls to Case Else and is described as outgoing.

I replace the list in all three places with the same set of incoming types: ResidKala, EntghalBeAnbar, BargashtAzMasraf, BargashtAmaniMaNazdDigaran, ResidTolidKala, FirstMojodi, BargashtAzForoshKala, ResidAmaniKala. This is the same set the doc-item code uses for its "Order In" branch. That keeps the wording and the debit/credit side in agreement. I thought about pulling the list into one shared helper so the three copies can't drift apart again. The existing comment already treats them as parallel copies, though, so for now I keep the change to a like-for-like swap of the type names. A shared helper can follow as its own piece of work.

Edge cases. ResidSayerKala appeared in the old "Order In" list but is not in the new one, and I leave it out here too, so it reads as outgoing. EntghalAzAnbar is the outbound side of a transfer and must stay in Case Else. AmaniMaNazdDigaran is also left out, since it sends goods out on consignment. The first and third blocks carry comments describing the shared list, and those still hold. Whether any other description or report code still uses the old names probably still needs a look.

A test should call each GenerateDocDescription overload and the direction-word builder with every WarehouseType value. It should check that exactly the eight incoming types get the In text and " به ". Every other type, especially HavaleKala, ForoshKala, EntghalAzAnbar and AmaniMaNazdDigaran, should get the Out text and " از ".